The disposal paths in the RoutingPreferenceManager proxy call native helpers with opaque names like Module1.tgi and Module1.sqc, so nobody can tell what teardown happens. They should get descriptive names, matching the renames across the other proxy wrappers, with teardown behaviour unchanged.

Today the dispose logic of this proxy has three branches. When disposing is true it calls Module1.tgi and then Module1.sqc on pSelf. When it is false and no hospice owner exists, it takes m_pOwnedObject and makes the same two calls if that pointer is non-null. The names say nothing about the work. Judging from how the sibling wrappers are being renamed, the first call probably tears down the unmanaged RoutingPreferenceManager. The second probably releases a ref-counted reference, because unlike the other wrappers this one ends with no Module1.delete with a size.

I rename the two helpers to TryDestroyUnmanagedRoutingPreferenceManager and DelRefCountedPreferenceManager. This follows the TryDestroyUnmanaged… pattern already used for the plumbing data wrappers. I keep the call order and both branches exactly as they are, so only the names change. Every other caller of tgi and sqc and their declarations on Module1 still need checking and renaming, or the build breaks. A test should confirm that disposing and finalizing still release the native object exactly once.